The appointment book's job tests cover creating, moving, marking and deleting appointments. They do not cover branch synchronisation. A salon running two branches relies on one thing: when an appointment is moved in one branch's book, the other branch's book gets the change by mail, and the mail leaves the mailbox afterwards. Nothing checks that today, so a break anywhere between the outbox, sending, receiving and applying would go unnoticed. I want an end-to-end check against a local mail server. It should confirm that the mail is sent with its content unreadable, arrives with the right subject and new time, and is removed from the box.

Subsidiary sync spans several pieces. With "SubsidiarySync SendMode" on and a target address in "SubsidiarySync SendToEmailAddress", moving an appointment that carries a GUID custom field makes EmailThread write a "Sync Schedule" mail into the Outbox under the user data directory, in the background. CEmailSender.SendMailFromOutbox then delivers it over SMTP. In the receiving branch, the command service step (ReceiveCommandsAsEmail, running on CommandServiceBW) uses ApplicationFrame's AsyncEmailReaderObject to fetch from POP3, apply the change and delete the message. I want one test in AppointmentJobTests that walks the whole path, using OutsideTests.LocalMailServer on 127.0.0.1.

On the sending side, I point CApplicationManager.UserDataDirectory at a "user" folder under the fixture's folder, so the Outbox lives somewhere I control. I also save SMTP connection data for the local server's port. I create the appointment, give it a GUID as the assistant's appointments have, and only then switch SendMode to 3 and set the target address before moving Start. That probably keeps the creation itself from producing a mail, so exactly one message should reach the server. Because EmailThread writes asynchronously, I poll for a .msg file for up to 10000 ms while pumping messages. SendMode goes back to 0 in a Finally, and the book is closed there too.

The sent mail gets three assertions: exactly one mail on the server, its header holds "Subject: Sync Schedule", and the appointment subject "Straehnen" does not appear in the raw text. That last check pins that the payload travels encrypted rather than in plain form.

For the other branch I reuse the process. I switch SALONPILOT_DATA to a "filiale2" folder, drop CDatabaseManager.this, and run InitConfig, Init and InitConfigCache so a fresh database and configuration come up. The new data folder needs its system data directory to exist, which CApplicationManager now creates at start-up. I store the sync mailbox the way the e-mail tab does: the server name, the user "sync", and the password encrypted with CCryptWrapper keyed on user plus server. The program's receiver connects on port 110, and the local server cannot sit there. One option is a configurable port in production code, but that would be test-only surface. Instead I set the private static AsyncEmailReaderObject by reflection to a CThreadSimpleEmailReceiver whose CEmailReceiver uses the server's Pop3Port. Everything else still goes through the real path. I then call ReceiveCommandsAsEmail, the body of CommandServiceTimer_Tick, and wait up to 10000 ms while CommandServiceBW is busy.

The receive side pins that StoredAppointments() in the second branch holds exactly one appointment. Its subject must be "Straehnen" and its start the moved time of tomorrow at 12:00, not the original 10:00. The server's mail list must be empty, which proves the message was deleted from the box after it was applied. Single() also guards against the mail being applied twice.

Cleanup matters because the fixture is NonParallelizable and shares static state. In a Finally I clear the reader field, point SALONPILOT_DATA back at the fixture folder, reinitialise CDatabaseManager and the config cache, and restore the saved UserDataDirectory. This runs even if an assertion fails, so later tests see the first branch again. The local server is disposed through its Using block. I also extend the class summary to name this job.